Three problems in the sync-file handling of the online manager. The DownloadSyncFiles overload that accepts a tag ignores it and always runs the BEFORE_START timing, so callers cannot target the event they mean. Uploading a sync file from the host opens it for read and write access. That fails when the file is read-only or already open elsewhere, even though the file only needs to be read. Controller paths that already begin with a "$" placeholder other than the PLC logic one get a "/" and a "$PlcLogic$" prefix added, which yields a wrong target path. All three should work correctly.

The overload DownloadSyncFiles(onlineDevice, guidApplication, specificProvider, tag) says in its own doc comment that the tag identifies the correct event, yet its body throws the tag away and forwards SyncOnlineFileTiming.BEFORE_START. Anyone passing a different timing through this entry point silently gets the before-start files. I will forward tag in that position instead, still with false as the last argument. Because tag is typed object, the call will probably bind to another overload that takes an object; I still need to confirm which one it reaches and that it handles a null or non-timing tag sensibly.

In the upload path, when the file comes from the host, it is opened as an AuthFileStream with FileMode.Open and FileAccess.ReadWrite. The code afterwards only checks the length and sends the contents, so write access is never used. Asking for it makes the open fail for read-only files or files another process holds. FileAccess.Read is enough. The other branch that produces the stream stays as it is.

For the controller path, the code converts backslashes to forward slashes. An empty path becomes PLC_LOGIC_PLACEHOLDER_DOLLAR. Any other path gets a leading "/" unless it already has one, then the placeholder prefix unless it already starts with PLC_LOGIC_PLACEHOLDER_DOLLAR. A path like "$SomeOther$/x" therefore becomes "$PlcLogic$/$SomeOther$/x". I could list every known placeholder, but any leading "$" already marks the path as placeholder-rooted, so I will skip both the slash and the prefix whenever the path starts with "$". A "$PlcLogic$..." path no longer gets a "/" and a second "$PlcLogic$" prefix, as it did before. A path like "/$Other$" still starts with "/", not "$", so it still gets the prefix. The legacy bypass and the trailing-slash step are untouched. I will update the explanatory comment to say that a path starting with "$" is left alone.

Tests should cover several cases. A relative path like "img\a" should still come out as "$PlcLogic$/img/a/". A "$PlcLogic$" path should not be prefixed twice. Another "$" placeholder path should pass through with only the trailing slash added. An empty path should still map to the placeholder. The tag overload should trigger the timing it was given, not BEFORE_START. A read-only host file should upload without an access error.